The 3D PPT scenes' packed archives have no cache location of their own. Callers that pick a folder through the cache-path enumeration cannot ask for one. We need a dedicated pptscene folder under the data path, ready to use when requested, so the archives don't mix with other cached files.

The cache manager defines sub-folders under CACHE_PATH for plugin, other and localfile content. Each one has a getter that joins _fileCacheClient.GetDataPath() with the relative path and returns it. The CachePath enum and the switch that maps it to a folder cover NONE, File, LocalFile, LoGo, Other, Plugin and Temp. Nothing there fits the 3D PPT scene archives. I'll follow the same pattern: a readonly CACHE_PPTSCENE_PATH of CACHE_PATH + "pptscene/", a getter for it, a PPTSCENE enum member, and a matching case in the switch. Reusing Other would be quicker, but it would mix the archives with unrelated files and make them hard to clear or list on their own.

The other getters only build a string. This new folder probably won't exist on first use, so the getter should call Directory.CreateDirectory before returning. That call does nothing if the folder is already there, so repeat calls are harmless. I'm adding PPTSCENE at the end of the enum so the existing members keep their numeric values, in case they are stored anywhere; that still needs a check. A test should confirm that the switch returns a path ending in "pptscene/" and that the directory exists afterward.